When I start a smart test from the Smart Learning dashboard's Normal mode and then press back, the dashboard's learning panel still shows the counts it had before the test. In the scenario here the panel should go from "0 of 2 done, 2 due" to "1 of 2 done, 1 due". The dashboard does refresh its data when I return, but the panel never shows the new numbers. Because the panel is the learner's view of progress, stale counts after every test are misleading. The panels should show their refreshed counts as soon as the dashboard is back in front.

The dashboard fragment watches the plan and the sessions widget through its `WatchPlan` and `WatchSessions` helpers, and redraws with `Update` on the UI thread when they change. The learning panels get no such watcher. Each one is a `Core.Presentation.SmartLearning.Activities` object. `AddPanels` builds the views from them and then drops any link to them. When the dashboard reloads after returning from the test, the panel objects are probably updated in place rather than replaced. Nothing tells the fragment about that, so the texts keep the old "done, due" counts.

I will follow the pattern the fragment already uses. A `shownPanels` list keeps the panels currently drawn, and a helper unsubscribes from the old ones and subscribes `PropertyChanged` on the new ones, skipping nulls because `AddPanels` accepts null entries. I only react to `UpdatedAt`, which marks the counts being read again. Reacting to every property would trigger several redraws per refresh. `Update` itself calls `panels.RemoveAllViews()` and then `AddPanels`, so a redraw both rewires and redraws.

Unsubscribing has to happen in three places. `Update` should clear the watched panels before its `IsLoaded` early return, so an unloaded dashboard keeps no stale handlers. `AddPanels` should register the new set. `OnDestroyView` should clear everything alongside `WatchPlan(null)` and `WatchSessions(null)`, so a destroyed view is never touched. The handler posts through `Activity?.RunOnUiThread`, which covers refreshes from a background thread and a detached fragment.

The test drives the real flow. It signs in, resolves the landing page, waits for the dashboard to resume and load, picks Normal, and reads the first text containing " done, ". It clicks Take, waits until the `TestRunFragment` is resumed and the dashboard has dropped below Started, then finishes the test activity and returns. It routes the dashboard response so that the POST to the SL-1 start endpoint switches `CompletedActivitiesCount` from 0 to 1. The expected result is the exact string "0 of 2 done, 2 due / 1 of 2 done, 1 due". This confirms the panel text changes after coming back, not just that the data was refetched.